The main form's code has some small untidiness that makes it harder to read and maintain. It imports `System.Net.Http`, which it probably no longer uses. It fully qualifies `System.Environment` in a few places and uses the short form elsewhere. A Korean section comment for the bottom row (logo, description, start/stop) has a one-character typo. The async method that probes a queued job is named `InspectLater`, which fits poorly with the `probe…` names around it. I want these tidied so the file reads consistently. The app's behaviour, including the test environment variables, must stay exactly the same.

This is a readability pass on the main form, with no change in behaviour intended. Today the file imports `System.Net.Http`, and I don't expect it to use anything from that namespace any more. I need to confirm this with a build, because removing a namespace that is still needed fails to compile at once. Three places read test environment variables through `System.Environment.GetEnvironmentVariable`: `IZ_TEST_TAB`, `IZ_TEST_AUTORUN` and `IZ_TEST_PREVIEW`. The `System` prefix is redundant as long as the file has `using System;` at the top, which I expect it does. Before I drop the prefix, I should check that nothing on the form or in the namespace is itself called `Environment`, because such a member would shadow the type and break or change the call.

The section comment above the bottom `TableLayoutPanel` reads "맏 아래". That is a typo for "맨 아래", meaning "at the very bottom". I'll correct the one character and leave the rest of the comment as it is.

The rename and the `Environment` change are the only changes that touch more than one line. In the probe loop, each job either counts straight into `probeDone`, if it was cleared from the list while the loop ran, or increments `probing` and is handed to `InspectLater(j, probeGen)`. Everything around that call is named for probing: `probeGen`, `probeDone`, `probeTotal`, `probing`. "InspectLater" also suggests deferral, but the method is an `async void` that starts probing right away and later fills in the job's `Info`. `ProbeJob` says what it does and matches its neighbours. I prefer this to renaming the counters towards "inspect", which would touch far more lines. The method is private and `async void`, so nothing outside this class can call it. Still, I'll search the project for any other reference to the old name, including in comments.

No test needs new assertions, since nothing should change at run time. What matters is that the project still builds once the `using` is gone and `Environment` is unqualified. Running with `IZ_TEST_TAB` set to "0" or "1" should still select that tab, and any other value should keep the saved tab. `IZ_TEST_AUTORUN=1` should still start a run after waiting for loading, and `IZ_TEST_PREVIEW=1` should still open the preview. Probing a batch should still end with every job's `Info` set and the counters back at zero. Neighbouring files are getting similar tidy-ups, so I'll make sure the whole solution compiles together.